Clearing the grab image does not update the view. ClearGrabImage blanks the colour and height buffers but ignores its redraw argument, so the display keeps showing the old picture until something else triggers a refresh. Separately, each color or depth image received from the image server leaves native OpenCV buffers undisposed, so memory grows over a long session. Clearing should refresh the view, and decoding should not leak.

ClearGrabImage sets GrabImage.cimg to opaque black and GrabImage.hmap to zero, then returns. Its redraw parameter, which defaults to true, is never read, and nothing tells the view the buffers changed. The fix is to call RefreshViewImage(redraw) at the end, so callers still decide whether to redraw. The existing controller test clears the image and checks the pixel values. It should also count change notifications after the clear. I expect the count to reach 2 once the refresh runs, but I still need to check what the test counts and why it lands on 2.

In the image-server handler, the color branch passes the result of Cv2.ImDecode straight into CvtColor. The depth branch calls CopyTo on it. Neither disposes that Mat, so each frame leaves an unmanaged buffer for the finalizer. Both branches also allocate a 1024x1024 ImgServerImage that is never used. I'll hold the decoded Mat in a using local and pass it on. I'll also give ImgServerImage a using declaration, rather than removing it, to keep this change small. CvtColor and CopyTo reallocate cimg and hmap as needed, so disposing the source afterwards is fine. An undecodable buffer still throws inside the try and returns false as before. Only the depth branch raises ImageChanged.